Test cases record their outcomes through the TestResult enum, but the code uses several spellings for the same outcome: Passed, Pass and PASS; Failed, Fail and FAIL; Test_Aborted, Abort and Aborted; Incomplete and INCOMPLETE; Not_Applicable and NA. Some checks compare against one spelling while other code sets a different one. For example, validation looks for an abort that the TPR measurement helpers record under another name. Each outcome should have a single spelling used everywhere, so that a result set in one place is recognised wherever it is checked and reported.

In this file, the Prect lookup marks the test aborted on both of its failure paths using TestResult.Test_Aborted. That covers the case where no Prect is found in the PLA_2 packet and the case where power control never stabilised. The maximum-gain position routine sets TestResult.Passed when it finds a position and Test_Aborted when too few packets arrive. The Vrect maximum routine follows the same pattern. Elsewhere, ValidateTest checks `QTRrslts.TestResult == TestResult.Abort` to turn an aborted run into NotImplemented. It also checks `!= TestResult.Failed` to keep an earlier failure from being downgraded to Incomplete.

The problem is that these names are probably not guaranteed to be the same enum value. The enum definition still needs a look. If Test_Aborted and Abort are distinct members, an abort raised here never matches the check in ValidateTest, and the run is not treated as aborted. The same mismatch can happen between Failed, Fail and FAIL, and between Pass, Passed and PASS.

I could make the aliases share underlying values, or mark them obsolete and leave the call sites alone. That would hide the confusion rather than remove it, and equality would depend on numeric values that nobody maintains. Instead I'll use one name per outcome at every call site: PASS, FAIL, Aborted, INCOMPLETE and NA. This file, the authentication test cases and the thermal test case all need the switch, and so probably do other files that use the old names. Once nothing references the old spellings, they can be removed from the enum, which turns any missed call site into a compile error.

Nothing else in these routines should change. The description texts, the timing mapping, the returned isPrectFound flag and the -1 return when Vrect is not found all stay as they are. A test should confirm three things. First, a run that aborts in the Prect or Vrect path ends up as NotImplemented after validation. Second, an authentication case marked FAIL for an unsupported PTx keeps FAIL instead of becoming INCOMPLETE when nothing is captured. Third, a successful max-gain run reports PASS with the expected description.